Views that show a MeasureCostReport cannot subscribe to its change notifications in code, because the report class declares no PropertyChanging, PropertyChanged, CollectionChanging or CollectionChanged events. The entity aspect raises these changes, but views can reach them only through a cast. Views need to subscribe directly so they refresh when the report changes.

The [Entity] attribute marks MeasureCostReport, a Unique<long>, and its comment says the entity aspect raises the change events. Those events are not part of the class's own surface, so a view cannot write report.PropertyChanged += handler. The measures form has the same issue with the network, and there I cast the editor's Data to IWFDNetwork before hooking CollectionChanged and PropertyChanged. For the reports, I declare the four events on the class as public virtual members: System.ComponentModel's PropertyChangingEventHandler and PropertyChangedEventHandler, plus NotifyCollectionChangingEventHandler and NotifyCollectionChangedEventHandler. Then views subscribe without casting. I keep them virtual, probably so the aspect can supply the raising behind them.

EcologyModelReport gets the same four declarations so both reports behave the same. I still need to check that the aspect really wires these declared events and does not add a second, duplicate event. A test should set a report property and assert that a PropertyChanged handler subscribed directly on the report fires. A second test should assert the same for CollectionChanged when a collection inside the report changes.